The main window's menu ignores the menu definitions and per-employee access rights kept in the database. An administrator can tick, in the parameters form, which menu options a worker may use, but after that worker logs in, every option is still active. A fresh database should already contain the full menu, matching today's default menu, so the rights dialog lists real options without manual setup. The main window should build its menu from those rows, disable options the worker lacks, and refuse the matching tiles with a clear message. The administrator's menu must not change.

The employee-management test currently writes three menu parameters itself through UstawParametr (1001 "Recepcja", 1101 "Grafik", 1102 "Rezerwacja grupowa"). It then expects the "Popraw" rights dialog to list exactly two options and par.Menu() to return a single group. That only proves the rights round-trip through DostepDoMenu. It says nothing about whether the main window respects those rights, and it depends on a fixture that a real installation would not have.

I want the database to carry the real menu. A new database should have startmag rows in the 1001–1999 range that describe the same structure as the built-in default menu. FormGlowna should then build its MainMenuStrip from those rows whenever they exist, disabling any item the logged-in Pracownik is not granted. The tiles on the main window use the same functions, so clicking one without access must show a message instead of opening the form. I prefer this to checking rights only inside each target form. The menu is already the single place where the options are listed, and a disabled entry tells the worker up front that the option is unavailable.

To keep the test honest, it should stop seeding parameters and work with whatever the fresh database contains. The dialog's option list is captured, and the first option is ticked only if the list is not empty. That way a missing seed fails on the assertion, not on an index error. The assertions then check only the first two entries, "Recepcja › Grafik" and "Recepcja › Pokojowe", and Take(2) on DostepDoMenu and on the first group's Opcje. The full menu will be much longer, and listing all of it would make the test brittle.

The new worker is also logged into a FormGlowna built on a new Kontekst over the same Baza. Two things need pinning there. Under "Narzędzia", the "Parametry programu" item must be disabled. Clicking the "Goście" tile must produce exactly the message "Funkcja "Goście" nie jest dostępna dla zalogowanego pracownika." This covers both ways a denied right shows up: a disabled menu item and a refused tile.

The administrator case needs its own guard, because that is where a rebuilt menu could quietly drift from the old one. I flatten the menu into strings of the form "group › item". Separators are written as "-" and disabled items get a "(wyłączone)" suffix. I capture this once with the seeded rows, then delete the startmag rows with pomeg BETWEEN 1001 AND 1999, refresh the parameters, and capture it again from the fallback default menu. The two should match, except that "Narzędzia .NET" may appear only in the database-built menu. The suffix means an administrator item that ends up disabled would also break the equality. One thing still needs a look: par.Odswiez() after the delete probably has to clear whatever cache FormGlowna reads. Otherwise the second capture would still see the database rows.

Beyond FormGlowna, the database creation or upgrade step needs the menu rows added. Access checks probably need to treat the administrator as allowed everywhere, and the tiles have to map to the same option identifiers as the menu. I also have to check that the texts in the seed match the default menu exactly, including separators, or the comparison will catch it.